The gift tests call internal methods directly to check the hourly countdown text and daily bonus redemption, making them brittle and overlapping other coverage. The suite should check gift behaviour through the played flow, keeping fewer, steadier, time-independent assertions.

Right now TheHourlyGiftCountsDownAndIsFreeWhenDone first backdates timeOfLastHourBonus by 3000 seconds and matches SecondsUntilHourBonusReady against a "10:00" or "09:5x" pattern. Only then does it set the stamp two hours back and tap Gift. That first block depends on the wall clock and on the exact display format, so it can break when the clock or the format shifts, not only when the behaviour breaks. The daily-gift test ends by calling RedeemBonus("day") and asserting BonusesReady is 0 and GetStreak is 1. That reaches past the UI into internals.

I'm cutting both blocks rather than widening the regex or faking the clock. The cheat test is probably gaining a "tap Gift", "click Day1 Collect" step, so day-one collection gets exercised through real taps there. The daily test keeps its check that day is 1 and dayReady is true after Initialize. The hourly test keeps its two-hours-ago path. The settings and menu tests are being trimmed the same way, so the whole suite stays consistent.